When the calculation linkbase is written, each roleRef's href is built from the link's title. A link with no title yields an href ending in a bare "#" and a roleType with no id. A role the schema already declares is pointed at by the title, not by that roleType's real id. Every roleRef should resolve to an existing roleType.

Right now, for each calculation link, the writer sets the roleRef href to the extension schema name plus "#" plus pret.Title. If no existing RoleType in roleTyps matches the role, it creates a new RoleType with Id set to pret.Title. So a link with no title produces a dangling "ext.xsd#" href and a RoleType with a null Id. When the role already has a RoleType, the loop only appends to UsedOn. The href still uses the title, which can differ from that RoleType's Id. For example, the Table role declared in entry.xsd with the title "Balance" ends up pointing at "#Balance" rather than "#Table".

My plan is to work out one id, rtId, up front: the title if there is one, or else the role URI's last segment after '/'. A role with no slash falls back to the whole string, because LastIndexOf gives -1. The href and any new RoleType's Id both use rtId. In the branch that finds an existing RoleType, I overwrite rf.Href with that RoleType's own Id, because the id it already declares is the one that counts.

I could key everything on the role segment alone. I don't, because titled links keep their current ids that way.

A test should write an untitled Cash link and check two things: the href is "ext.xsd#Cash", and the new RoleType's Id is "Cash". A titled Table link, whose role is already declared, should point at "ext.xsd#Table".